The data file properties screen, when opened from the data collection configuration menu, is passed modes under names that no longer match the properties view's modes for editing an existing file or an existing template. The button should open the properties view in the right editing mode again, so both cases behave correctly.

The data file properties button in this configuration view pushes a DataFilePropertiesView. It picks the mode from isTemplate, choosing between DataCollectionTemplate and DataCollection. Elsewhere the properties view now checks its mode through helpers such as IsNewFile() rather than comparing against a single enum value. That suggests the mode set has been reorganised into new-file and edit variants. Here, the two cases are editing an existing template and editing an existing file. So I map them to EditTemplate and EditFile, and keep the same isTemplate switch, title, data file and save action.

I am only renaming the mode choice. I am not adding logic to this view, because the properties view already decides things like whether to show the discharge equation box based on the mode. I should check that the other callers, especially the new-file flow, use the matching new-file values. A test should open the button in both the template and the non-template case and check the mode the view receives. It should also confirm that the discharge-only controls stay hidden when editing.